Two of this type's fields, the attach record number and the length, are not written when an instance is serialized. After a save and reload they come back at their defaults. They need to survive serialization. Data saved before this change must still deserialize without throwing, since existing stored streams lack these values.

The deserialization constructor reads the record id and the signature array from the SerializationInfo, and GetObjectData writes the same keys, ending with "sg". Nothing in either path covers attachRecordNumber or length, so those fields are lost on a round trip. Writing them is simple. I add "ar" with the explicit type AttachRecordNumber and "ln" as a long, next to the existing keys.

Reading them back is harder. Streams written before now lack these keys, and GetValue or GetInt64 on a missing key throws. A try/catch around each read would hide real type errors. So I loop over the SerializationEntry items in info and read each value only when its name matches. When a key is absent the field keeps its default. Tests should check that both fields survive a round trip. They should also check that a stream holding only the old keys deserializes without throwing and leaves both fields at their defaults.